Tests open with Assert.NotNull(TestSettings.Folder), but that assertion only exists to force the test settings folder to be set up. It reads as though it checks something. The same reflection call that raises protected mouse handlers, and a per-class helper that fetches the "TST" example project, are also copied across test files. The tests should say plainly what they mean and share these setup helpers.

Every test or helper that needs the Paratext settings writes Assert.NotNull(TestSettings.Folder). Its real job is the side effect of touching Folder, which probably triggers the setup of the test settings folder. The assertion hides that intent, and it is only meaningful if Folder could ever be null. I will replace it everywhere with a discard, _ = TestSettings.Folder, so the property is still read and setup still happens. Dropping the line outright would skip that setup, because the static helpers such as English() and Matthew() depend on it before they call ScrTextCollection. The behaviour I need to keep is that the access still happens before any ScrTextCollection call.

Other helpers are duplicated too. Two test files call typeof(Control).GetMethod(...).Invoke to fire OnMouseDown and OnMouseUp, and ScrTextTests has a private Example(). I will move both into TestSettings as Raise and Example, and drop the System.Reflection usings that are no longer needed. I am probably leaving the assertion on Folder itself to TestSettings, which still needs a look. No new test is needed: the existing tests should keep passing, which shows setup still runs.